The parameter of TruncateLongFilterDescriptions is named originalFilterArray even though it is a single pipe-delimited filter string, not an array. The misleading name invites misuse and confusion with the local filterArray. The parameter should be named to reflect what it actually is.

TruncateLongFilterDescriptions takes one string, returns it untouched if its length is under 2*MAX_DESCRIPTION_LENGTH, otherwise splits it on '|' into filterArray, checks the description entries at even positions, and returns either the original string (when nothing was modified) or the rejoined array. The parameter is called originalFilterArray, which reads as if it were already split and sits awkwardly beside the real array, filterArray. Renaming it to originalFilter makes the distinction between input string and split result obvious.

This is a pure rename, so I update the XML doc param tag and every use inside the method: the length check, the early return, the Split call and the unmodified-value return. Behaviour does not change. Since the method is private static, callers pass it positionally within the class, so probably nothing outside needs touching, though I'll check for any named-argument calls. Existing tests, if any, should keep passing unchanged; no new test is needed beyond confirming short and long filters still come back as before.